Converting a bitmap to an indexed GIF in this unit breaks in a 64-bit process. The scan-line start address is squeezed into a 32-bit integer, so on x64 the conversion throws an overflow or writes pixel data to the wrong memory. It needs to work the same in 32-bit and 64-bit processes.

Right now the bitmap's locked buffer address comes back from LockBits as data.Scan0, and the code converts it to an int with ToInt32 before storing it in firstLine. For a negative stride it also adds Stride times (height - 1) in checked int arithmetic. The RtlMoveMemory import likewise takes its destination as an int. On x64, Scan0 can point above the 32-bit range. ToInt32 then throws OverflowException, and even a value that fit would not be a valid pointer once marshalled as an int.

I want to keep the address pointer-sized from start to finish. The import's hpvDest becomes IntPtr, and firstLine becomes IntPtr. The positive-stride case simply reuses scan0. The bottom-up case adds the offset in 64-bit math with ToInt64 and wraps the result in a new IntPtr. The later code that steps to each row and calls RtlMoveMemory probably does int arithmetic on firstLine, so it needs a look and likely needs the same IntPtr/ToInt64 handling. A test should convert both top-down and bottom-up bitmaps in a 64-bit process and compare the pixel indices.